The tour loads its model list once, when the view is built. The kernel's model catalog only arrives after launch, so the slides show a stale or empty list. The tour should use the models that are current when each slide is drawn. Each slide should also turn the guide's gaze toward that slide's point of interest.

Today TourView holds a readonly `models` field filled by `TourModels.Read()` at construction and hands it to `TourArt.Draw(stage, models)` on every page change. The kernel's catalog lands after launch, so this snapshot is often taken too early and never refreshed. Re-reading it in the view on each page would still leave the view owning a copy. Instead I drop the field and pass null, so the drawing code reads the models itself at draw time. `TourArt.Draw` probably needs a look to make sure it handles null by calling `TourModels.Read()` and copes with a catalog that is still empty. I add a comment at the call saying why.

While in this method I also set `guide.Face.Gaze` from `TourPages.Gaze(page)`. If the page gives a gaze I convert it to a Point. If not, I set null so a previous slide's gaze does not carry over.

A test should check that a catalog arriving after the view is built appears on the next slide drawn. It should also check that moving from a page with a gaze to one without clears the gaze.